Clicking a search result item in the viewer misbehaves. After a search relabels the items, a click can act on the wrong part or on none. Deselecting leaves a stray placeholder selection name behind. Clicking an item should select or deselect the part it currently names, and the search should close, so search behaves predictably.

Today `butonclick` resolves `Obj` once in `Start` with `GameObject.Find(t.text)`. The existing comment says the label must match an active object name at that moment. PlanetSearch relabels the items when the user types, so after typing "b" the button still points at whatever it found at startup, or at null. Deselecting also writes "k" into `kmain.objectname` rather than clearing it. Any code that checks for "no selection" probably expects an empty string, so this likely needs a look.

I'll move the lookup into `TaskOnClick` so it follows the current label. Caching and refreshing from the search script would spread the coupling further. I'll also set `objectname` to `string.Empty` in both the normal and the faded deselect branches. The test should pin down several things. Clicking item1 selects Cerebellum and hides the search panel. Clicking it again deselects. Clicking view twice also deselects. Clicking a relabeled item ("b", item0) twice leaves Brainstem with its normal material.